Several enemy AI behaviour tasks use local names that say nothing about what the variables hold, such as temp, xpos, r, a, value2, index2, num, s and outPut. This makes the cover-selection, gesture, targeting and tree-cache logic harder to read and review than it should be. The wanted outcome is that these locals carry names describing their role: the attack position list, the blindage name, the random coin flip, and so on. The behaviour of the AI must stay exactly the same, so this is a readability clean-up only.

In this task's cover-building loop, the attack_pos array from m_enemyModel is held in a local called temp. The string built from "barrierAI_" plus the entry is called xpos, even though it is not a position. It becomes the name of each Blindage. Further down, the branch that steps m_currentCoverIndex up or down uses a System.Random named r and a result named a. None of these names tells the reader what the value means. xpos in particular suggests a coordinate, not a name.

My plan is to rename them to attackPos, blindName, random and coin. I am deliberately not restructuring anything. I could swap System.Random for UnityEngine.Random, as a sibling task does, or hoist the per-call Random instance. Either would change the odds source or the seeding, and that is out of scope for a naming pass. The index > 0 guard and the index == Length - 2 check stay as they are. I only rename the array they read. Because these are plain local renames, nothing outside the method changes.

The same treatment goes to the related enemy tasks. tdirection becomes direction. value/value2/value3 become gestureRoll/provocationRoll/summonRoll. s becomes status. index2 becomes start. num/childChild becomes childCount/found. outPut becomes tree. For tests, the useful thing to pin down is that behaviour does not change. The blindage list built from attack_pos should keep the same names, points and indices. m_lastTarget should still come from the cover before the second-to-last index. The coin flip should still move the index by one in either direction.